After opening another screen from the start screen (for example the AR challenge list) and coming back, the device back button no longer sends the game to the background. It should work every time the start screen is shown, as it does on first launch.

StartScreen subscribes to GeneralEvents.SystemBackPressed and GeneralEvents.FacebookAccountSwapped once, in the setup method that runs before Start. AdEvents.AdsAvailability is added on each enable and removed in OnDisable. I need to check OnDisable, but it probably drops these two handlers as well. If so, once the screen is hidden under a pushed screen and shown again, nothing re-adds them, and the back press goes unheard. The fix is to move both subscriptions into OnEnable next to AdsAvailability, so there is one subscription per shown period. I prefer this to dropping the unsubscription, because a screen that stays subscribed while covered would answer back presses meant for the screen on top. I also need to make sure OnDisable really removes both handlers, or the subscriptions will stack up.

The test should drive the real input path: ScreenManager turns Escape into SendSystemBackPressed, and the harness gets a "back" command. The test presses back, clears the log, goes to ChallengeScreen and returns, then presses back again. It should assert that moveTaskToBack(True) is logged both times.